In the solar calculation inside CalculationLibrary, the variable that holds the day of the year is named ChangeLat, which suggests a latitude correction rather than a day count. Anyone checking the declination formula against the reference has to work out from the switch and the comment that it is really the cumulative day number. The name should say what the value is, with no change to results, so that the heat-balance code is easier to review and maintain.

Right now a double named ChangeLat starts at the number of days before the first of the chosen Month, taken from a switch over a non-leap year. For example, February is 31 and December is 334. Day is then added to it. The result goes into teta = ToRadians((284 + ChangeLat) / 365 * 360), which in turn feeds fi. The comment above already calls it the day of the year, and the June 10 example gives 161. Only the name is misleading; it has nothing to do with latitude.

I'll rename it to DayOfYear in the declaration, in each case of the switch, in the += Day step, and in the teta expression. It is a local variable, so nothing outside this method should be affected. I keep the switch as it is rather than bringing in a date API. A leap-year-aware calculation would change the numbers, and this is meant to be a pure rename. The unknown-month path still throws ArgumentException("Month"). Elsewhere in the library the same tidy-up happens alongside this one: the unused qc2 and II locals go, the unused L local goes from GetSolarHeatGain, and qs2 becomes Area. It is worth checking that nothing else in this method still uses the old name.

The computed values should not change at all. A test could pin teta and the final output for June 10 (day 161) and for the first and last days of January and December. Those outputs should match the values from before the rename exactly.